When the resize-pictures dialog stays open and OK is clicked a second time, the second run should count pictures afresh. Today the count from the first run appears to carry over, so a selection with no pictures may not be refused with "Found No Images!".

The test for this path calls the Resize helper once per run. That helper probably opens a new frmResize each time, so any count kept on the form starts at zero and the problem never shows. The real dialog stays open between clicks of OK_Button. I expect the picture count is a form field that the OK handler adds to but never clears. If so, a second run over a selection with no pictures still sees a nonzero count and reports success instead of "Found No Images!". I still need to open frmResize and confirm where the count lives. If that is the cause, I will reset it at the start of each run inside the handler rather than only when the form is built.

The test should drive a single form instance through Harness.OnDialog and call ResizePictures_Click on a new Ribbon1. It sets AdjustAmount to "50", clicks OK and records MsgText, which should read "Finished resizing the images as required.". It then selects paragraph 2, checks AdjustOnly, clicks OK again and expects "Found No Images!". Counting afresh makes the second run over a selection without pictures take the refusal path. The existing only:=True assertion on the empty selection stays as it is.